The per-player climb timer in HostClassManager is named as if it drained something. It only accumulates elapsed climbing time until a climb interrupt is attempted. Rename it so it says what it holds, and keep the behaviour exactly the same.

Today `_quClimbDrainTimer` is a dictionary from player id to a float. The loop adds `Time.deltaTime` to it each frame. While the interval has not passed, it stores the new total and continues. Once the interval passes, it resets the entry to zero and calls `InterruptClimbing`, and the reset happens whether or not the interrupt succeeds. It removes the entry when the character no longer qualifies. Nothing here drains stamina or anything else, so "Drain" misleads anyone reading it. `_quClimbElapsed` describes what the value actually is.

This is a pure rename, and no logic should move. Besides the loop in this file, the field declaration and the two `Clear()` calls in the reset paths use the name, so they have to change together or the build breaks. I'll also search for any other reference I might miss. A test should confirm that the interrupt cadence is unchanged, that the entry resets after a failed interrupt, and that the entry is removed when the character no longer qualifies.